The map and trail screens, like several of their neighbours, are hard to read. A bare number picks which drawer entry is highlighted. Route ids that are already strings get converted to strings again. The route summary lives in a one-letter variable. I want these spots tidied so the intent is clear at a glance. Nothing the user sees should change: the same drawer entry is selected and the route overlay shows the same text.

This screen calls SetupDrawers(bundle, 1). The 1 means the map entry in the navigation drawer, but the call doesn't say so. I'll pass a named drawer group value cast to int instead. Since this is only a readability change, I need to confirm that the map member's underlying value really is 1; otherwise the wrong drawer item gets highlighted. In the JS event handler, e.Id comes from JSEventReceivedArgs. The bridge builds those args with id.ToString(), so e.Id is probably already a string, and calling ToString on it again does nothing. I'll pass e.Id straight to RouteManager.GetRoute. One edge case: the old call would throw if e.Id were null, and the new one would hand null to GetRoute. The bridge's own comment says a null from script already throws during conversion, so e.Id should never be null here. I'm also renaming the formatted summary from l to routeDetails and leaving the format string and unit conversions alone.

The same cleanup runs through the related files. The bridge drops its Java.Lang.Object casts, and the drawer adapter drops a redundant ToString and its LinearLayout cast. The overlay drops ToString on FeatureId, which should be checked: PutExtra now receives FeatureId directly, so if FeatureId isn't a string, a different overload is used and the readers of those extras would need a look. There are also a few renames. A test should pin down two things: the map drawer entry is still selected on this screen, and tapping a route produces the same overlay title for a known route.